Helper processes can hang because their standard error is redirected but nobody reads it. Once that pipe fills, the helper blocks and the run stalls in WaitForExit. Separately, the named mutex handle stays open after a run ends, so the next run never creates it fresh. Both should be fixed so repeated runs behave reliably.

Right now the named Mutex is created already owned, and it is released right after the progress block is zeroed. Its handle is never closed, though. While the process keeps that handle, the named object lives on, and the next run's constructor opens the existing mutex instead of creating it. Declaring it with a using scope closes the handle when the run ends, so the next run creates it again. I also need to update the comment to say this. The mutex is still released after zeroing, so helpers that wait on it see the same behavior as before.

For the helpers, standard error is redirected, yet only BeginOutputReadLine is called. A helper that writes a lot to stderr fills the pipe and blocks, and WaitForExit then waits forever. I could read stderr synchronously, but that can deadlock against stdout. Calling BeginErrorReadLine with no handler drains it in the background, which is enough. The other launcher has the same pattern and needs the same call. A test should run a helper that writes heavily to stderr, check that it exits, and check that two back-to-back runs both report the mutex as created.